Application file paths are scattered across unrelated helper classes. The placeholder video path lives on VideoFileManager, and the VLC version-file path lives on GeneralAppInfoHelper. Consumers should read these well-known paths from one central place, so path knowledge isn't tied to classes with other responsibilities.

In this media class, two guards skip work for the placeholder video. One starts the stall monitor and the other starts the surface tickle loop. Both compare Media.Path against VideoFileManager.PlaceholderVideoPath with string.Equals, so this playback class depends on the video file manager only to get a path. The same pattern exists elsewhere: BackgroundLibVLC reads GeneralAppInfoHelper.VlcVersionPath. Paths are being consolidated into a single AppPaths holder, and I point both guards at AppPaths.PlaceholderVideoPath. Everything else in these guards stays as it is: the ordinal string.Equals comparison, the _stallDetectionEnabled check, and the run-once checks on the task fields.

The main risk is that the relocated value must be identical to the old one. If it differs, even by separator or casing, the exact comparison stops matching, and monitors would start against the placeholder. I still need to check that nothing else references the old members, and then remove or forward them. A test should confirm that neither loop starts when Media.Path equals the placeholder path.